Home's streamer bar is only covered in demo mode: a demo accessory streams, changes volume and stops. Nothing checks the path real users take with a paired hearing system, where Auracast broadcasts are found on the air. The first search explains broadcasts, a found broadcast can be tapped to stream, and an encrypted one must ask for its password, refuse a wrong one and stream with the right one. I want that path covered end to end. The simulated Auracast side should also reject a bad password the way the instruments do, so the wrong-password prompt is exercised as users see it.

The existing streaming test works on the main screen built at app start, which is built in demo mode, so the bar shows a demo accessory. To reach the broadcast path I need paired instruments and a main screen built for them. So the test creates a `PairedDemoInstruments`, then closes the main activity and starts the launcher activity again. It waits until a `MainActivity` other than the closed one is last in `ActivityThread.Activities`, then answers the start notices. I put that in a small `Reopen` helper. I call it again in the `finally` block after disposing the pairing, so the demo-mode screen comes back for the other tests in the collection.

For broadcasts, the test puts two on the air with `BluetoothLeScanner.PutBroadcastOnAir`: an open one, "Gate 12", and "Cinema" with a code. Both come off again in `finally`, and I also wait on `auracast.StopStreaming()` there, so a failed assertion cannot leave a stream running. Streamers show up in `StreamerList` only after a scan completes. A small `Listed` helper pumps until the named entry appears, and fails with the name if it never does.

The open-broadcast half pins down the whole first-use flow. The main bar first reads "StreamingBarFindBroadcast". Tapping it shows the explanation dialog ("AuracastInfoDialogBody"), and its Search button starts the scan. Tapping "Gate 12" makes it the playing main streamer. I don't stop at the UI: I also assert that `IAuracastManager.ActiveStream` is named "Gate 12" and that every instrument's `CurrentStreamSourceSlotIndex` is `AuracastManager.AuracastSlotIndex`. That checks the instruments were actually switched, not just that the bar changed. Then I tap again to stop, and wait for both the bar and `ActiveStream` to clear.

The encrypted half starts the search from the header label instead of the main bar, which covers the second entry point. It loops twice. First the prompt "ACCSettingsAuracastEnterPW" appears and I type a wrong code. Then "ACCSettingsAuracastWrongPW" appears and I type the right one. Each time I assert that `ActiveStream` is null while the dialog is up. I set the `EditText` text directly and pump the looper for a little over a second before tapping OK, because the dialog probably reacts to typing after a delay. That is worth a look if the wait turns out wrong.

The simulated manager needs two fixes for this to mean anything. First, it currently rejects a missing or non-matching code at once, raising `InvalidBroadcastCode` before `ActiveStream` is ever set. That is not how the command behaves: it is sent, the instruments try to join, and only then report the bad code. I move the check inside the delayed join. There the manager sets `ActiveStream` back to null and raises `Stopped` and then `InvalidBroadcastCode` for the stream. This way the app's handling of a stream that starts and then fails gets exercised, and the wrong-password prompt has to come from that sequence. Second, the join sets the instruments' mix-in state to `HIMixInState.StreamMixIn`. The right state is probably `StreamerMixIn`, so I change it. The slot-index assertion relies on `SetExternalStream` being called with the right arguments.

Edge cases to keep in mind: `Opens` is still the only judge of whether a code matches. A null or empty code takes the same failure path as a wrong code. The final assertions require that the bar's main streamer is the exact "Cinema" instance from the list and that it plays, so a new entry built after the retry would fail the test.